Several login replies are handled wrongly. A Facebook player who hits a login error is never sent back to Facebook login. The first avatar in the server's avatar list is always dropped, and avatars with flag 1 never appear. After a successful login the first-login state never clears. Login should retry Facebook when it is in use, list every avatar, and leave first-login behind.

In NetConnection, the retry after the attribute error and the gem-tag error only calls FBManager's Login when Main.fblogin is above 1. The flag is probably 0 or 1, so the retry never runs. The avatar loop starts at index 1, which skips entry 0 of avatarLogInFlagList and avatarNameList. Its else-if tests for flag 0 again, so that branch can never run and flag-1 names are never added. On LOGIN_SUCCESSED the code sets the static ServerAvatarInfo.IsFirstLogin to false only when it is already false. That does nothing, and the flag stays at its initial true forever.

These are off-by-one and inverted conditions, so I correct each one where it sits. Adding another flag or restructuring the handlers would be more than this needs. I compare fblogin against 0, start the loop at 0, make the second branch test flag 1, and clear IsFirstLogin when it is set. MsgCreateAccountProc has the same fblogin and index-from-1 slips, and its retry path probably marks the connection as connected when it should not. Those need the matching fixes. Tests should check that a successful login clears IsFirstLogin, that the avatar list includes index 0 and flag-1 names, and that a Facebook user who gets a login error triggers the retry.